Creating a skin from an existing spread with a new name loses that name: the copied skin reports the source skin's name instead of the one passed in. Separately, applying a skin to a view that has no owner crashes. Both should work.

In the SpreadSkin constructor that takes a name and a RalraNo, skinName is assigned first, and then CloneFrom(spread.Skin) runs whenever the spread and its skin are non-null. CloneFrom probably copies the skin name along with the renderers and styles, so it overwrites the caller's name. I considered changing CloneFrom to skip the name, but other callers may rely on it cloning everything. Moving the assignment after the clone is the smaller fix, and it keeps the documented behavior for a null spread or a spread without a skin, where only the name is set.

In the apply loop, view.Owner.OnSkinApplied() is called without a check, so a view with no owner throws. I'll guard that call with a null check but still call view.ResetLayout(). Tests should check that a skin built from a skinned spread keeps the given name, and that applying a skin to an ownerless view completes without throwing.